When the Upgrades2 screen opens, its companion panel is handled like a full menu interface instead of an accompanying panel. Only real menus should get menu treatment. The panel should come up as a plain instance, and the skins purchase flow must still find and animate it.

Right now, entering Upgrades2 with no panel loaded calls Open with MenuInterfaces.Upgrades2_Menu. Open is the path for actual menus. Its comment says it names the object after the menu because popups find menus by name, so the panel gets renamed to "Upgrades2_Menu" and goes through whatever else Open does for menus. I'll load the same prefab from Resources under "MenuInterfaces/" and instantiate it directly. That keeps Unity's default clone name and skips Open entirely. I could add a flag to Open or undo the rename afterwards, but either would blur what Open is for, and the panel only needs to exist. I'll also extend Open's comment to note the exception.

The panel's name becomes "Upgrades2_Menu(Clone)", so the GameObject.Find in Upgrades2Controller that fires ReverseAnimation has to use that name. Other lookups by the old name probably exist and still need a check. The destroy rule is unaffected because it works through the upgradesMenu reference. A test should check four things: entering Upgrades2 creates exactly one panel with the clone name; moving to Shop keeps it; moving anywhere else destroys it; and starting a skins purchase with no confirmation open finds the panel and sets its trigger without a null reference.